The achievements button on the main UI (chenjiu) should open an achievements panel with seven entries. Each entry's "on" image shows only when that achievement flag is set in the saved info. The panel needs a close button. Right now nothing reliably shows players which achievements they have earned.

The puzzle test already sets info flag 3 through WRText.instance.SetInfo(3) and checks GetInfo(3) is true and GetInfo(0) is false. It never checks that any of this reaches the player. The panel is named CJPanel. Its Start reads WRText.instance.GetInfo(i) for children 0 to 6 and toggles each child's "on" object, and its close button destroys the panel. What's missing is a check that the chenjiu click actually opens that panel and that the flags come through.

Right after the SetInfo(3) assertions I will click Canvas_ui/Root/uiPanel/mask/root2/chenjiu. Then I loop i from 0 to 6 and assert that the "on" object under the CJPanel(Clone) child named i is active exactly when i == 3. That one check pins both the index mapping and the fact that unset flags stay off. After that I click the panel's close button so the later backpack steps begin from a clean UI.